The three dish-series display modes a device can be set to have names that no longer say what they mean. "Mobile", "Pos" and "OnTable" read like device types or ways of doing business, and mobile ordering now also has a separate business mode (dinner with waiter, fast food, table booking and so on) sent down to devices. The modes should be named for what they are: a custom series list, the original POS series, and a single cookbook. Behaviour and the data already stored per device must not change.

The service branches on a DishSeriesDisplayMode value in three places. When it lists series for a device, the Mobile branch reads t_ipad_dish_series left-joined to t_ipad_down_detail with intType = 1. The Pos branch reads selrofen_bt_dish_series joined on trimmed ch_seriesno with intType = 0. The OnTable branch fetches a single ch_seriesno where intType = 2. When it saves, it inserts one t_ipad_down_detail row per chosen model, with intType taken from Convert.ToInt32(displayMode), and in OnTable mode it breaks after the first chosen row. When it reads back what a device should show, it takes intType from the device's first stored row and compares it with (int) casts of the same three members.

The logic is sound. The problem is the names. Mobile actually means "use our own custom series table", Pos means "use the original POS series", and OnTable means "pick one cookbook". A business mode is now being added for mobile ordering, with values like Dinner_menu_waiter and FastFoodPrePay. Next to it, names like Mobile or OnTable invite someone to think the display mode depends on how the shop does business, which it does not. I'll rename the members to Custom, Original and Cookbook and leave every branch body as it is.

I considered keeping the names and adding doc comments. But the confusion is at every call site that reads "displayMode == Mobile", not at the declaration, so comments wouldn't help the person reading these queries. A broader rework that merges display mode into the new business mode would mix two separate settings, so I'm not doing that either.

The main risk is the numbers. The enum value is written to the database through Convert.ToInt32 and later compared with (int) casts, and the SQL strings hard-code intType 1 for the custom branch and 0 for the original branch. So Original must stay 0, Custom 1 and Cookbook 2. If the declaration relies on member order, reordering during the rename would quietly misread every existing device. I'll give the values explicitly in the enum so the mapping can't drift. The Cookbook read path formats intType from the stored integer rather than a literal, so it follows whatever value the enum carries; that makes the explicit numbering matter even more.

Other places need updating too: the enum declaration itself and any other reference to the old member names, such as controllers, request models or client-facing code. I also need to check whether this enum is ever serialized by name, for example in JSON with a string enum converter. If it is, a device sending "Mobile" would stop binding after the rename. If it travels only as an integer, the rename is invisible to clients. That still needs a look before I call this behaviour-neutral.

Tests should pin the numeric values directly: (int)Original == 0, (int)Custom == 1, (int)Cookbook == 2. On top of that I want a round trip per mode. Save a selection, confirm the inserted intType, then read the device's series back and confirm it goes through the same branch. For Cookbook, saving several chosen models should store only the first, because of the break. An existing stored row with intType 1 should still resolve to the custom series table.